The helper that builds a device ID from USB event args takes a parameter named `dev`, as if it were a device object, and the call site wraps its cast in an extra pair of parentheses. This is a tidy-up for readability only, with no change in behaviour.

GetDeviceId(USBEventArgs) takes its argument as `dev`. That name suggests a USBDevice, but the argument is event args. The doc comment already explains that removal builds the key from event args because the removed unit's object is gone, so the name works against the comment. The call in the removal handler also reads `GetDeviceId((e as USBEventArgs))`, where the inner parentheses add nothing. I'm renaming the parameter to `e`, which matches the handler's own variable, and dropping the redundant parentheses.

Behaviour stays the same. A null argument still returns "", so a failed cast still removes nothing. A non-null argument still formats VendorID, ProductID and SerialNum joined by hyphens. That format still has to match the GetDeviceId(USBDevice) overload, which I'm not touching. The method is private and static, so no callers outside this class are affected. No test changes are needed beyond whatever already checks that an added device's key and its removal key match.